The uplink service's install and uninstall code, and the code around it, has accumulated small readability problems. Exceptions are built into a throwaway local variable just to be thrown. The service installer variable has the cryptic name "tts". Elsewhere, constants are misspelled as "SREVICE", and some locals and callback parameters have vague names. Behaviour must stay exactly the same: same exceptions, same messages, same service names. The goal is only that the code reads plainly for whoever maintains it next.

In each Abort branch of the dialog-result switches, the installer helpers create an InstallException, store it in a local named exc, and throw it on the next line. That local does nothing. I can throw the new exception directly and keep the same constructor arguments: message plus the inner exception e where one is passed today, and message alone in the one case that has no inner exception. The stack trace and exception type stay the same, because the throw site is the same expression. In the install routine, the UplinkServiceInstaller is held in tts. I am renaming it serviceInstaller, since it sets WELTADORUplinkServiceInstaller.ServiceName and is added to the TransactedInstaller. Nothing outside that block refers to it. The Retry and Ignore paths stay as they are.

I am doing the same kind of tidy-up in related files. SREVICE_NAME_FORMAT and SREVICE_DISPLAY_NAME_FORMAT become SERVICE_*; they are private, so only FormatServiceName and FormatServiceDisplayName need updating. In the manager form I am renaming shortOldInsName, naming the TimerCallback parameter state, returning the selected ServiceController directly, and dropping a redundant IUplinkConfiguration cast. None of this should change behaviour. The useful check is that service names and display names still format identically, and that an Abort still surfaces an InstallException carrying the original message and inner exception.